In the shape line/curve properties form, the border colour and shadow colour buttons each create a colour picker dialog and never release it once the user has chosen or cancelled. Every click leaves another undisposed dialog behind. The dialog should be cleaned up as soon as it closes. Picking a colour should still update the button's colour and refresh the preview as it does now.

Right now BtnBorderColor_Click and BtnShadowColor_Click each create a new ColorDialog, show it, and on OK copy its Color into _borderColor or _shadowColor. They then set the button's BackColor and call Preview(). The dialog object is never disposed, so it lingers until the garbage collector reaches it. ColorDialog is a component that implements IDisposable, so it should be disposed right after use. The cleanest fix is to wrap each dialog in a Using block. That disposes it whether the user confirms, cancels, or Preview() throws, and it needs no manual Dispose calls or try/finally scaffolding.

The behaviour inside stays the same. It still makes the OK check, assigns the field, updates the button and refreshes the preview, only nested one level deeper. When the user cancels, nothing changes, as before. The same pattern applies to the other properties, text, options and export forms that open ColorDialog, FormProperty or file dialogs, so I'll convert those alongside this one for consistency. A test should confirm that choosing a colour still updates the field, the button and the preview, and that cancelling leaves them untouched.